Report and algorithm scripts wrap nearly every Tabl(...) call in an explicit object[] cast, even where the result is only used as an array. This adds noise to generated and hand-written scripts. Every Tabl call should read cleanly without the cast, and the printed output must stay the same.

Today A92 and A93 reset Odbiorca by writing (object)(object[])Tabl("", …) with nine empty strings. A92 then prints the bare "m01" header section and the two heading lines. The inner array cast does nothing useful if Tabl is declared to return object[], and it only matters if Tabl returns a plain object that happens to hold an array. I still need to confirm that Tabl's declared return type is object[]. Some call sites already assign Tabl(0) or Tabl(8) directly to TOrder or TKumul, which suggests it is.

I am dropping only the inner (object[]) cast and keeping the outer (object) one. Odbiorca here is probably object-typed, and the upcast is harmless, so nothing changes at runtime. The same cleanup has to happen across the other report and algorithm scripts, including the multi-line base.Tabl(new object[] { … }) forms, or the codebase stays inconsistent. A test should show that every script still compiles. It should also check that after A92 or A93 runs, Odbiorca holds an array of nine empty strings, and that the header output is unchanged.